Running a statistics report only works for whatever menu the session currently has open. The catalogue already lists reports from many menus, but picking one from a menu other than the current one cannot run, because the run is tied to the stored current menu and to the confirmed-session path. Callers should be able to say which menu's report they mean, so any report the catalogue offers runs against its own menu. The account and currency choice lookup should sit with the rest of the statistics query code rather than in this file.

Today `RunStatisticsAsync` takes only a `StatisticsRequest` and a token. It reads `store.Menu` itself and wraps the work in `Confirmed(...)`. Inside, it calls `CurrentStatisticsAsync` for that menu and picks the report whose `Id` matches the request. So the menu a report resolves against is whatever the session last stored. That matches the single-menu screen, but the catalogue works differently. `StatisticsCatalogueAsync` takes a list of `NavigationMenu` values and runs under `QueryAsync`, and for each visible, licensed menu that has source statistics it calls the same `CurrentStatisticsAsync`. An item listed from menu B cannot be run while the store points at menu A: the id lookup fails, or it resolves against the wrong menu's reports.

The cause is the implicit `store.Menu` read. My fix is to make the menu an explicit first parameter, so the caller that knows where the report came from passes it in. I considered the other route the code suggests: keep reading `store.Menu` and have callers switch the stored menu before running. That would mutate shared session state just to answer one read. It would also race with anything else using the store and leave the menu changed after the call. Passing the menu keeps the run a pure read of the given menu.

I am also moving the body from `Confirmed` to `QueryAsync`, the wrapper the catalogue already uses. The catalogue and the run should resolve reports under the same kind of transaction, otherwise an item that lists fine might be rejected on run for a reason unrelated to the report. I still need to look at what `Confirmed` adds beyond `QueryAsync`. If it carries a check that the run relies on and that `CurrentStatisticsAsync` or the permission helpers do not already cover, that check has to stay reachable some other way. The rest of the body, from the single-report lookup to the script-driven `HostEffects`, stays as it is.

`GetStatisticsChoicesAsync` also reads `store.Menu` and uses `Confirmed`, and its logic belongs with the other statistics queries. I am taking it out of this part of the partial class. The other file gains a `System.Globalization` import, which suits the `CultureInfo.InvariantCulture` conversions the lookup uses, so it probably lives there now. Whatever shape it takes, it should keep its rules. The kind must be "account" or "currency", or it returns 404. An empty or over-100-character search returns an empty list without querying. Access is gated on `idkontr` for the primary table. Results are capped at 25. Currency labels fall back to the trimmed code. I would rather it also accept the menu explicitly, for the same reason as the run.

Every caller of `RunStatisticsAsync` has to change to pass a menu. For the current-menu screen that is simply `store.Menu`. For catalogue-driven runs it is the menu the item was listed under. The endpoints that call the choices lookup also need checking against its new location and signature.

Tests should pin down several things. Running a report with an explicit menu resolves against that menu even when the store holds a different one. An id missing from the given menu still fails the same way as before. A catalogue item from a non-current menu can be run end to end. For the choices lookup, the 404 on an unknown kind, the empty result for blank or over-long searches, the account versus currency `Type` values, and the permission gate should all behave as they did.